Save-data keys are typed as raw string literals all over the game: the coin balance, the selected car and track, the play counter, the per-track best time, best car, best car index and mission stars, the world rank, and the one-time update flags. The same literal is repeated in the editor panel, result screen, track list, in-game HUD and patch logic, so one typo quietly reads or writes a different key and nothing catches it. Each key should be defined once and referenced everywhere. Existing player saves must keep loading unchanged.

Right now the editor panel resets and displays state through hand-typed keys. The money label reads ObscuredPrefs under "`MyCoin2015", and RefreshMoney zeroes that same literal. The car reset writes "SelectCar" through PlayerPrefs. The track reset writes "SelectTrack" through ObscuredPrefs. The record reset builds per-track keys by appending "BestTime", "BestCar" and "Mission" to each track's prefab name. RefreshPlayCount zeroes "GamePlayCount". Each of these strings appears again in other panels, for example "Mission" in ResultPannel, TrackPannel and PatchUpdate. Nothing ties the copies together except that they happen to match.

The underlying problem is that a mismatch never fails loudly. ObscuredPrefs.GetInt returns 0 for a missing key, and in this code 0 is meaningful: no best time, no stars, rank shown as a dash. A misspelled suffix therefore looks like a fresh player and not like an error. The odd leading backtick in the coin key shows how easily these literals drift and how hard they are to retype correctly.

I'm moving every key into named constants on a shared StrDef class, next to the existing GameSetDef, and replacing each literal with a reference. I considered a private const per file. But these keys are shared across the editor, result, track, in-game and patch code, so file-local constants would only move the duplication around. I also considered helper methods that build the per-track keys from a prefab. They would change every call site's shape for little gain. Keeping the plain "prefab + suffix" and "rank prefix + UID" concatenation with a constant suffix keeps the edit mechanical and easy to review.

The main risk is save compatibility. Every constant has to equal its old literal exactly, including the backtick and the "2015" in the coin key and the date-style "2015_09_13" patch flag. Otherwise existing players lose coins, records or unlocks, and PatchUpdate re-runs and resets the selected car. I'll check each value character by character. I'm also not changing which store each call uses. The editor panel still uses PlayerPrefs for the selected car and play count and ObscuredPrefs for the selected track, exactly as before. Whether "SelectCar" should live in one store consistently is a separate question that deserves its own look. This refactor should not alter behaviour. I also need to sweep the remaining files, such as shop, garage, StagePlayManager and ranking upload, for leftover literals of the same keys.

A test should write values under the old literal keys, then read them back through the new constants and get the same result. That covers coin, selected car and track, play count, and for a sample track prefab the best time, best car, best car index and mission count, plus the world rank key for a sample UID and both update flags. It should also confirm that the editor's reset actions zero exactly those keys.